The game's test classes number their tests. Every test method in RaceJobs, StoreJobs and ToolJobs starts with a prefix from J01 to J23, and each class summary opens with a range such as "Jobs 7-18". The numbers carry no meaning for anyone reading a test report, and the readable part of each name already says what the test checks. The numbering also has to be kept in sync by hand whenever a test is added, removed or moved between classes. I want the tests and class summaries to describe only their behaviour, with no sequence numbers.

Today each fact in RaceJobs has a name like J07_DrivesReadyGoThrottleCoastBrakeSteerGearsAndNeedle or J12_CrashRecoverAndGameOver. The class doc comment begins "Jobs 7-18:" and then describes the race, its world and the saved data. StoreJobs covers 1-6 and ToolJobs covers 19-23 the same way. The numbers form one running sequence across three classes. That means the summary of one class is tied to the contents of the others. Adding a race test would either break the order or force renumbering in ToolJobs as well.

The prefix does nothing for the code. xUnit does not run tests in name order by default, so it probably gives no ordering guarantee. Each name in the class carries its own number, so the prefix adds no grouping either. It only pulls the useful words to the right of the number in runner output. The part after the underscore is already a full description, such as PauseStopsTheRaceAndResumes or SaveDataSurvivesARestart.

One option is to keep the numbers and give them meaning, for example one range per class. That still leaves a sequence to maintain by hand and answers no question a reader has. Another is to remove only the ranges from the summaries and leave the method prefixes. That keeps the worse half of the noise. The simplest consistent outcome is to drop both: each method keeps the text after "Jxx_" unchanged, and each summary keeps its descriptive sentence with its first letter capitalised. I will make the same edit across all three classes together so no leftover numbering points at tests that no longer carry it.

Edge cases are few but worth checking. Removing the prefix must not make two methods in the same class share a name. Within RaceJobs the remaining names are all distinct, and the same goes for the other two classes. Something may refer to the old names, such as a runner filter, a CI script using a J-prefixed pattern, or documentation listing the jobs. I still need to search the project for those strings. Nothing inside the test bodies changes: the Game setups, the saved-data strings like "first_in_game 0" and "moment_time 1136.0", and the assertions stay exactly as they are. Only identifiers and doc comments move.

There is no new behaviour for a test to pin down. The check is that the suite still compiles and discovers the same number of facts in each class: twelve in RaceJobs, six in StoreJobs and five in ToolJobs. Each fact should pass or fail exactly as before under its shorter name. A quick search for "J0", "J1" and "J2" followed by an underscore, and for "Jobs " followed by a digit, should return nothing afterwards.